The comment in the test setup says the program's registry goes to "the home that facet.runsettings gives the test host", which suggests a shared location outside the run. Each test run's registry should be understood as living in that run's own working folder, and the comment should say so.

The setup copies DEP.csv and kintai.txt into WorkDir and sets Environment.CurrentDirectory to WorkDir. It points XDG_DATA_HOME at WorkDir/home and FACET_CAMERA_DIR at WorkDir/camera. The comment above these says user settings go to the run's own folder but the registry goes elsewhere, to a home that facet.runsettings supplies. That reading is probably wrong. If facet.runsettings gives the test host the home ".", that path resolves against the current directory, which the setup has just made WorkDir. So the registry also ends up inside this run's folder. I still need to check facet.runsettings to confirm it really sets ".".

Only the comment changes. The behaviour already isolates each run, and the fix is making the explanation match it. The new wording should name the link between "." and the current directory. That way, a later edit that moves the CurrentDirectory assignment below other setup, or drops it, shows up as breaking registry isolation. No test change is needed.